MatVal exposes its cell accessors twice: once as GetAt/SetAt (and GetLinear/SetLinear), and again under long, unreadable alias names that only forward to them. Much of Module1's elementwise code, along with other callers, still goes through those aliases, so anyone reading or debugging these routines meets opaque names instead of the real accessors. The aliases should be retired from MatVal, and every caller should use the readable accessors directly. Behaviour must not change: the same cells are read in the same order, and results, error paths and output shapes stay exactly as they are now.

Each elementwise routine in this Module1 file walks a matrix column by column and row by row, using do/while loops guarded by `row < rows`. Inside the loop it fetches cells with `a.get___nd4735e3a265e16eee03f5971(row, col)` and, in the binary routines, also `b.get___nd4735e3a265e16eee03f5971(row, col)`. It type-tests the element as `Lorrevex.NumVal` or a matrix, computes `value`, and stores it with `result.set___nd4735e3a265e16eee03f5971(row, col, value)`. In MatVal those two names are one-line forwards to `GetAt` and `SetAt`, and there is a matching pair for `GetLinear` and `SetLinear`. The comment above them says compiled callers use these names. Why they carry these particular names is unclear, but they add nothing beyond an extra call frame.

I want to delete the four forwarding members from MatVal. Once they are gone, every call site has to switch over or the build breaks. So the real work is mechanical: rename each get/set call in this file to `GetAt`/`SetAt` with unchanged arguments, and do the same in the other Module1 partials, the `_sym_realloc` helper, and the generic mapping helpers that use the same pattern.

MatVal also offers `aref_2` and the `this[int, int]` indexer, so I could use either of those instead. I'm choosing `GetAt`/`SetAt` deliberately. The indexer's setter wraps the value in `AsCell(value)` before calling `SetAt`, and that may transform what gets stored. The old `set___` alias called `SetAt` directly with no wrapping. Going straight to `SetAt` keeps storage identical. `aref_2` is just another forward to `GetAt`, so using it would only swap one indirection for another.

The edge cases are mostly about keeping ordering and semantics intact. The binary routines read `b` before `a`, and the comments state that both reads happen before either cell is type-tested, so I keep that order exactly. `GetAt` applies `m_offset` and the column stride internally, and `SetAt` goes through `Index(i, j)`. Those are the same paths the aliases reached, so offset or shared-storage matrices behave as before. The early-return error branches, which hand back `result` partly filled, are untouched. I am only renaming calls.

The linear aliases `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e` are being removed as well. I still need to search the whole project for any remaining caller of them and move those callers to `GetLinear`/`SetLinear`. The same search has to confirm that nothing else still references the two-index aliases. That includes code that might call them through reflection or by string name, where the compiler would not catch the break, so it needs a look.

For tests, I'd pin down that elementwise unary and binary operations produce identical matrices before and after. The tests should cover mixed cells (scalar/scalar, scalar/matrix, matrix/scalar, matrix/matrix) and a cell that is neither kind, to exercise the error path. They should also cover a matrix with a nonzero offset, so `GetAt`'s index arithmetic is exercised through these routines. A reallocation test for `_sym_realloc` should check that growing a matrix copies only cells inside both the old row and column ranges and fills the rest with `_default`. Finally, the build succeeding with the aliases gone is itself the check that no compiled caller was missed.